The MainMenuController wrapper uses one local name, intPtr, for three different things. In Awake, OnDestroy and the constructor it holds the native exception slot filled by il2cpp_runtime_invoke. In the field getters it holds the pointer read from a field. In the field setters it holds the object's own native address. A reader has to trace each use to work out what the value means, and the comments have to say "intPtr" where the role would be clearer. Locals should be named for what they hold. Behaviour must not change.

In MainMenuController every generated member declares a local called intPtr. In Awake, OnDestroy and the parameterless constructor it starts as default(IntPtr) and is passed by ref to il2cpp_runtime_invoke. Any native exception comes back through it, and it is then handed to Il2CppException.RaiseExceptionIfNecessary. In the _mainMenuPermit and _mainMenuProhibit getters it holds the field value, read at the object's address plus il2cpp_field_get_offset. That value is compared against zero and then wrapped in a new IMainMenuPermit or IMainMenuProhibit. In the setters it holds the result of Il2CppObjectBaseToPtrNotNull(this). That value is used twice, as the object argument to il2cpp_gc_wbarrier_set_field and as the base for the field address.

The problem is the name, not the logic. One name covering three unrelated roles makes each block harder to read, and the comments inherit it. One comment explains that a native exception "is reported through intPtr" and that "a zero intPtr means the call finished normally". Those sentences only make sense once the reader already knows which intPtr is meant.

I'll give each role its own name and use it the same way everywhere. The invoke slot becomes nativeException. The value read in a getter becomes pointer. The setter's own-object address becomes objectPointer, because it is the object itself and not the field. I considered dropping the setter local and calling Il2CppObjectBaseToPtrNotNull twice inline. That would change how often the method runs, and the write barrier call wants the same object address as the one the field address is built from, so the local stays. I also considered folding the getter's read into the conditional. That would read the field twice, so a named local is still right there.

There are a few spots where behaviour could slip without anyone noticing. In the Awake and OnDestroy paths the value passed by ref must be the same variable that is then checked, or exceptions would be silently dropped. In the setters both uses must refer to objectPointer. The getters' null check and the wrapper construction must use the same variable. The stray Il2CppObjectBaseToPtrNotNull(this) call whose result is discarded stays as it is. The comment says it exists to make a null wrapper fail before any native call, so it is not dead code to tidy away. The comments that mention the old name need rewording to say nativeException.

Other wrappers in the same area follow the identical pattern and get the same treatment so the names match across files. ProhibitOpenMainMenu has OnStart, OnEnd, its constructor and its _mainMenuProhibit property. MainMenuInstaller has InstallBindings, its constructor and its itemView and settingsView properties. The virtual dispatch through il2cpp_object_get_virtual_method in those files is unchanged; only the local names move. It is probably worth a search through the rest of the project for remaining intPtr locals in this pattern, but I'll keep this pass to these classes.

No behaviour should change, so a test should pin the existing behaviour down. A native exception thrown from Awake, OnDestroy or the constructor must still surface as a managed exception, and a normal call must raise nothing. A getter on a field holding zero must return null, and a non-null field must return a wrapper whose pointer equals the stored address. Setting a value and reading it back must give the same pointer, and setting null must clear the field. Beyond that, a clean build and a read-through comparison of each block are the main checks.